The language-support start-up code runs the same two guarded steps, native initialisation and then per-process initialisation, in two places. These are the appdomain path in cje and the entry path that wraps them in try/finally. Keeping two copies in sync is error-prone. The sequence should be defined once so both paths cannot drift apart, with behaviour unchanged.

Both places run the same two checks in the same order. First, if cio() is true and ld is false, InitializeNative runs. Then, if cin() is true and lb is false, InitializePerProcess runs. The only difference is the argument name, self in one place and languageSupport in the other, and both are a b.LanguageSupport pointer. I'll move the two checks into one private static unsafe helper that takes the pointer and call it from both sites. In cje the helper goes after the default-appdomain step and before SetMessage. In the other path it stays inside the try, so the finally still covers it. Each guard is evaluated fresh and in the same order, so if the native step sets lb, the second check still sees that.

I'm not merging this with the other setup calls such as InitializeDefaultAppDomain. Those only happen on one path, and folding them in would change what each path does. A test should check that each path calls the native and per-process steps only when their flags are not set. It should also check that the finally still runs when a step throws.